Opening the J2EE breakdown for a clicked point of a transaction graph does not give the expected tree. For a point whose transaction calls a J2EE method, the breakdown should show the transaction at the top, with the method beneath it and the method's measured value. For example, a transaction T1 that calls Cart's method, measured at 2 s and 4 s, should show Cart with an average of 3. Today the tree is not built correctly, because copying measurement items up to the tree's root fails. The J2EE breakdown should work, and it needs a regression test.

The measurement tree in the MsrsTree code keeps a map, PathIDToMsrTreeItem, from path IDs to items and fills it while it reads the rows of MsrsTreePath. The root is created in the constructor and marked Loaded, but it is never put in that map. Clear also empties the map and leaves the root out of it. Item lookups by path ID work, but any code that walks up the parents by path ID cannot resolve the root's ID. The configs that copy items into a breakdown, such as the J2EE one built from a graph point, climb to the root this way. So the walk fails at the top level, and the transaction with its method never forms a proper tree.

I want the root to be findable by its own PathId, just like any other item. I will register it in the constructor, and again in Clear right after the map is emptied. The other option is to special-case the root in every climbing loop, for example by stopping when the parent ID equals the root's ID. That spreads the same check across several configs, and it is easy to miss one. Registering the root once keeps a single rule: every item, the root included, is in the map. I still need to check that nothing that iterates the map treats every entry as a real measurement, since the root has no measurement and probably should not be listed as one. A row in MsrsTreePath that uses the root's ID as its own ID would also overwrite the root's entry, so I need to confirm that the root's PathId cannot appear there.

The test should go through the real path. It sets COMServerMode, runs the J2EE unit's class constructor so the measurement kinds get registered, and builds a result that has an Event_map row for T1 and a J2EE_Methods row for Cart.add. It adds two MsrsTreePath rows, with path 1 under parent 0 and path 2 under path 1, plus two Event_meter rows on path 2 with values 2 and 4. From a bar template grouped by Tree Path ID, it takes series 0, where the first value should be 2. It then fills a TTreeProps with the graph's filter object and the point's dimension values, and calls CreateJ2EEMsrInfosCfg on a copy of the chart data.

The test should pin down four things. There is exactly one top-level measurement, and it is formatted as T1. Its first child is formatted as Cart. That child's value is 3, compared to six decimal places, which is the mean of the two measurements. Together these checks cover the tree shape, the naming of both levels, and the value aggregation.